The parser code is hard to read because several local names say nothing or say the wrong thing. The counters named braceDepth only count parentheses. hasParensOpen is true until the first parenthesis is seen, which is the opposite of what its name says. prevVar2 and value2 give no hint of their role. Lambda parameters such as jsClass1 and function1 are just numbered copies of other names. The protected identifiers list on the function scope is also misspelled. I want names that say what each thing holds, with parsing behaviour exactly as it is today.

The parser loops that skip over call arguments, conditions and similar spans all declare a counter called braceDepth. Each one increments on "(" and decrements on ")", then returns when the count falls back to zero. None of them count "{". The one place that mentions "{" only uses it to stop early when the counter is still zero. That makes "brace" misleading for anyone reading these loops. The counter tracks parenthesis nesting, so I'll rename it parensDepth in every loop that declares it. That includes the length-measuring loop that returns length.

In the function-parsing routine, hasParensOpen starts true and is set to false at the first "(". The comment already says it is true until the first '(' and that only that parenthesis opens the parameter list. So the flag really means "we have not reached the parameters yet", while its name reads as "a parenthesis is open". I'll call it isBeforeParameters so a reader can match the name against the comment without inverting it in their head.

The variable-statement loop keeps two trackers, prevVar and prevVar2. The second is set when an in-scope name is resolved, when a function is assigned, and when a property of a referenced JsObject is found. It is cleared on ")", "." handling and ",". It holds the most recently referenced variable, so that the next token in a method-call chain can be looked up among that object's properties. lastReference names that role. The local cast of its value, value2, becomes referencedObject. I'll leave prevVar alone because its meaning is different and not part of this confusion.

Next are the lambda parameters. jsClass1 exists only because the lambda sits in the initializer of a local called jsClass, and C# won't let the parameter reuse that name. A neutral name like candidate avoids the clash and reads better than a numbered copy. function1, in the check that keeps a repeated this.f assignment from adding two methods, is really a method of the class, so method fits. Some lambdas in these blocks use var as a parameter name. I'm leaving those alone for now; the focus here is the names that actively mislead.

The misspelled _identifers field needs more care than the locals. It is protected on JsFunction, which means code outside that class can depend on it. The constructor, the IScopeInternal.Identifiers getter and AddIdentifier all use it. A related class in the same namespace also calls AddRange on it when copying a function's identifiers. All of those must become _identifiers together. I'll also search the whole project for any other subclass touching the old spelling, because a missed reference would stop the build.

None of this should change behaviour: comparisons, increments, early returns and index adjustments all stay as they are, and only the names differ. A compiler error is the main risk, and it would surface immediately. The existing parser tests are what should pin this down. Those should cover things like nested-parenthesis skipping, anonymous-function detection, duplicate this.f methods, and identifiers recorded for property access on a referenced object. They should pass untouched. If none yet covers the chained property lookup that lastReference drives, a test for it would make the rename safer to trust.